IC_Result values are spelled differently across the codebase. Retouching mask assignment returns sharpen-specific names such as SHARPEN_Result_Success, and other callers use IC_OK, SUCCESS, OK, BadArgument and so on. All callers should use one consistent set of result names, so that checks against the native result type are correct and readable.

The mask-assignment method in the retouching code returns IC_Result.SHARPEN_Result_Failure when the converted mask handle is null. It does this before anything is assigned, so the layer stays unchanged. It returns IC_Result.SHARPEN_Result_Success at the end. Those names belong to sharpening and read as wrong here. Callers such as RetouchingManager.CreateMaskAndAssign already hand the result to code that compares against a success value, and the failure path is probably meant to be a plain generic error. I am moving everything onto the res-prefixed set: resOK for success, resError for generic failure, and resInvalidParameter where an argument is missing. This matches what the rest of the change adopts.

Other call sites have to move too: the auto-rotation, local adjustments, retouching manager and AI crop composition code. Any remaining uses of the old names elsewhere still need a look. If the enum values keep their numbers, behaviour should not change. A test should check two things. A null mask handle returns resError and leaves the layer untouched. A successful assignment returns resOK, and callers treat it as success.